Code that talks to the companion device service over USB cannot be written against the interop definitions as they stand. The service names its connection kinds and protocols differently from our enums: "USB" or "CONN_TYPE_USB" for a phone-to-PC port, and "HTTP" or "TCP server" for TCP-based ports. There is also no managed shape for a device-list entry, the record returned when listing devices and passed with device add/remove notifications. Callers need to use the service's names and read device entries without hand-parsing native memory, with all of it mapping onto what the native stack already understands.

Right now the connection-type enum has only CONN_LISTEN (1), CONN_CONNECT (2) and CONN_BIDIRECTION (3). The protocol enum has only CONN_PROTO_TCP (6) and CONN_PROTO_UDP (17). Code ported from the companion service uses names like CONN_TYPE_USB, USB, CONN_PROTO_HTTP and TCP_SERVER, and none of them resolve. I don't want to invent new numeric values, because the native stack only knows the existing ones. A USB port that the phone opens towards the PC is what SocketController already does with CONN_LISTEN, and HTTP and a TCP server are just TCP. So I'll add these as aliases with the same values, not new members. Duplicate values in a C# enum are legal. The drawback is that ToString and reflection will report one name or another for the shared value, so nothing should switch on these names or round-trip them through strings. I'll document each alias so the mapping is clear.

For device entries, I'll add a sequential struct that starts with CONN_HEADER, like the other records. It holds the unique ID, device path, local name and serial number as fixed-length inline strings, followed by a CONN_USB_DEVICE_SPEED. The lengths come from ConnectivityStackConstants (STACK_UNIQUE_ID_LEN, MAX_DEVICEPATH_LEN, MAX_LOCALNAME_LEN, MAX_ISERIALNUMBER_LEN), and I'm following their revision 3 layout. The strings are single-byte, matching how ConnlibDeviceOpen marshals, so the struct needs CharSet.Ansi. If it used Unicode, every offset after Suid would shift.

Other pieces still need work. GetDeviceList and the add/remove notification handlers have to marshal to this type, and I need to confirm those constants exist with the values I expect. A test should check that Marshal.SizeOf of the struct matches the native size. It should also check the field offsets via Marshal.OffsetOf, and that each alias equals its base value.